Several local variables in the ward patches and the molten-burn effect are named for the wrong thing. A value returned by SecondsUntilReady is called minutes. The result of Holds is called volume. Fuel item counts are called bars. Other names are vague, such as batch, before and before2. These names mislead anyone reading or changing the code. The names should say what each value is, and behaviour must not change.

In Status, the result of WardStore.SecondsUntilReady is stored in a variable called minutes and then passed to Lang.Charging. A reader could easily think the value has already been converted, and might add a second division or change the Charging text to match. The result of WardStore.Holds is called volume, which is not what Holds means. I'll rename these to seconds and holds, so each name follows the method that produces it. In the drop code, bars holds the count returned by WardStore.FuelItems, but the item it counts is Settings.Fuel, which is configurable. I'll call it fuelItems. In the splash handling, the loop variable is called batch, but its type is SplashBatch.Splash and the log line says "Splash of", so splash fits better. In the burn tick, before and before2 become stacksBefore and healthBefore.

I'm only renaming things. I could also rename the Lang.Charging parameter or convert the value to minutes, but that would change behaviour and would need a look at what Charging expects. So I'll leave that alone. No logic, condition or argument order moves. The checks are that the code compiles and that the existing status text, drop counts and log output stay the same. No new test is needed beyond confirming the current tests still pass.